The polar chart view does not bring its internal data up to date when the draw pass recounts view items. The polar base hook does nothing and reports no change, so view size changes go undetected. The polar view should refresh and report them like the other views.

Today ViewPolarBase's RefreshInternalDataStructures is an empty hook that returns false. The class does not override UpdateViewItemCount, so the draw pass's call to that virtual never reaches the polar refresh. A size change is also never reported unless a subclass does its own check.

I will make the base hook return CheckSizeChange(). I will override UpdateViewItemCount to forward to RefreshInternalDataStructures. That makes one virtual the single entry point and avoids a second copy of the logic, so ViewPolar's existing override runs from the draw pass. I still need to check whether ViewPolar's override chains to the base. Otherwise the size check is skipped there. Its hint refresh now goes through m_Chart.UpdateHintAndStatisticsCollection and is guarded against a null chart. A test should show two things: calling UpdateViewItemCount on a polar view runs ViewPolar's refresh, and a resized view reports true.